IFC export loses elliptic edges in outlines. When a profile outline has an edge that is part of an ellipse, the exporter writes it either as a straight line or as a circular arc, because an indexed poly-curve only offers line and arc segments. The exported shape then differs from the model, and other IFC readers show a flattened or wrongly bowed edge. Elliptic edges should come through as a close approximation that follows the curve, while straight and circular edges are written as before.

Today IndexedLoop takes the outline's corners and a rise per edge. For each edge it asks ArcOutline.Edge whether the edge is an arc. A straight edge becomes an IFCLINEINDEX between the two corner indices. An arc edge gets its bow midpoint appended to the point list and becomes an IFCARCINDEX. The point list starts as a copy of the corners, so the indices 1..n keep pointing at the corners however many points are appended later. An elliptic edge has no way in here at all, so it falls through as a line or an arc depending on its rise. That is the loss.

I want to pass an optional list of ellipse descriptions, one entry per edge and null where the edge is not elliptic. It defaults to null so existing callers don't change. IFC has no elliptic indexed segment, so I sample the ellipse from corners[i] to corners[b - 1]. The interior samples go after the current points, the same append-only way arc midpoints are handled, so the corner indices stay valid. The edge is written as one IFCLINEINDEX run: a, the new indices, then b. A multi-point line index is valid, and one segment per edge keeps the segment count readable. I drop the first and last samples because they duplicate the corners. b wraps to 1 on the last edge, so the end corner is corners[b - 1], which closes the loop correctly. ElementAtOrDefault guards against a list shorter than the corner count. The elliptic check goes before the arc check, so an ellipse always wins over any rise.

Sweep then needs to reach the profile writer and create directions for callers that hand over ellipses. I'm adding local helpers there, AddProfileDef and Dir. Separately, the ExactWriter gets a second constructor argument, true, for the advanced breps, which probably switches it to an IFC-specific mode; that needs a look. Tests should pin down three things. An elliptic edge gives one line-index run whose interior indices start after the corners. The first and last samples are not duplicated. The closing edge ends at index 1.